In the speed converter's GetValueList, the intermediate value in meters per second is stored in a local named `avalval`. The name is unclear and makes the two-step conversion hard to follow. It should get a descriptive name, and the same rename should be made across the other unit helpers so they read alike.

Today GetValueList parses the input and multiplies it by objData.factor. It divides by objData.factor2 to get meters per second, and stores the result in avalval. Then, for each entry from a freshly built UnitData() list, it sets BaseValue to avalval / factor * factor2. The name avalval is unclear and says nothing about the value being the common base unit, even though the comments around it explain exactly that. I am renaming it to baseValue. That matches the role the comments describe and the BaseValue property it feeds.

This is a pure rename of a method-local variable. No behavior, arithmetic or operator order changes. The volume, mass, time and temperature helpers use the same avalval pattern, so I am renaming them together to keep the helpers consistent. The existing conversion examples in the comments, such as 36 km/h giving 10 m/s and 10 m/s giving 600 m/min, should still hold in tests.